The top bar creation methods in GuiManager, CreateSelectTopBar and CreateLevelTopBar, carry cryptic trailing comments ("T.B.", "L.T.B.") and, in one case, trailing whitespace. These abbreviations add noise without meaning to readers. Please tidy these declarations so they read cleanly.

CreateSelectTopBar ends its declaration line with the comment "// T.B." and CreateLevelTopBar with "// L.T.B." followed by stray spaces. What the abbreviations were meant to mark is unclear. They probably stand for "top bar" and "level top bar", which only repeats the method names. They tell a reader nothing, and the trailing whitespace in the second one is the kind of thing editors and diff tools flag. I'm just dropping both comments. I'm not expanding them into something fuller, because the method names already say what they build. The more useful comments inside, like "// body container" on topBarContainer, stay untouched.

There is no behaviour change. Each method still creates the "TopBarContainer" transform and sets its position to topBarPos in the same way. Nothing to test beyond confirming the project still compiles. Other files may get similar cleanup, but that is separate from this file.